In the search hit summary, a map whose hits are given before the map set's display interval never draws them correctly. Hits should be accepted in any order and show in the right place as soon as a valid display interval is set.

Right now OnMapSetDisplayIntervalChanged only calls CalculateMapRectangle. Hit positions are worked out in CalculateHitPositions, whose own comment warns that scaling fails when there are hits and no display interval. So if SearchHits is set first (and I expect its setter calls CalculateHitPositions), the calculation runs without an interval and probably fails. Setting the interval later does not recompute the positions, so the hits stay unplaced or wrong.

My fix has two parts. OnMapSetDisplayIntervalChanged will also call CalculateHitPositions, after CalculateMapRectangle, so the positions use the new rectangle. CalculateHitPositions will return early when mapSetDisplayInterval is null or not IsValid. In that case existing hits keep their positions and new hits stay unplaced until a valid interval arrives. I would rather guard inside the method than at every caller. The comment needs updating to say this.

The test sets the hits first and the interval second, renders the map, and checks the pixels on the expected line and just above it.